Looking up the verification record for a request by its IdSolicitud fails, so the step that checks whether a request already has verification info does not work. Requests with text identifiers need to be matched correctly so the lookup returns the right record.

Right now the verification lookup builds its filter by interpolating the literal "id_solicitud" and then appending solInfo.IdSolicitud bare, with no quotes. IdSolicitud is a string, so the predicate compares a text column against an unquoted value. The hard-coded lowercase name probably also doesn't match the column the verification entity uses. I'll build the filter from the column-name constant ENUM_Constantes.COL_NAME_IDSOLICITUD so the name stays in one place. I'll wrap the value in single quotes and double any embedded quotes, which matches how the download filter elsewhere now quotes IdSolicitud. A null IdSolicitud falls back to an empty string, so the filter still forms and simply finds nothing, and the existing null check on verifRequest takes over.

I still need to confirm the constant's value against the actual column name in the verification table. A test should check that an ordinary identifier finds its record. It should check that an identifier containing an apostrophe is matched literally. It should also check that a null IdSolicitud yields no match rather than an exception.